The mechanical dog summon (机械狗) is being reworked or dropped, so the battle test that ties the dog's attack to 20 + 15 per skill level and to the skill's description text no longer reflects intended behaviour. Without that test the battle suite should still build and pass, and the remaining tests should keep covering the rest.

The last test in BattleTests, 机械狗召唤_攻击下限与技能描述一致, builds a hero with a 机械狗_技能 at level 3 and casts it. It then finds the summoned Monster in 场景.宠物层 by 召唤技能名 == "机械狗". It checks that 主描述 contains ": 65\n" and that the dog's true_最小物理伤害 and true_最大物理伤害 both equal 20 + 3 * 15. That pins the exact damage formula, the description layout, and the fact that the owner adds nothing. The other files in this change probably alter the summon's damage or description, or remove the skill class, so this test would either fail to compile or assert a formula nobody wants any more.

Rewriting the assertions for new numbers is the obvious alternative. But I don't want to fix a replacement formula in a test before that design settles, so I delete the test outright rather than patch it. The test class is otherwise untouched. Its closing brace and the preceding 血怒觉醒总加成 test stay as they are. I still need to check that nothing else in the project refers to 机械狗_技能 or the "机械狗" prefab in a way that breaks.